When the personal options are saved and one options page throws while writing its settings, the save breaks down and the other pages' settings are lost or left unwritten. A single faulty page should not cost the rest. The failure should be reported to the user, the other pages should still be saved, and the broken page should keep whatever it had in the file before.

Right now the save loop in OptionsStore calls page.WritePage(writer) for each page in _pages, writing straight into the shared XmlTextWriter inside one Try. If any page throws, the whole save falls into the outer handler and returns False. A page that fails partway may also have left a half-written element in the writer, so I can't just catch around the existing call and keep going. The fix is to have each page write into its own XmlTextWriter over a StringWriter buffer, using indented formatting. If that works, I copy the buffer into the main writer with WriteRaw. If it throws, nothing partial has reached the real output.

On failure I rethrow fatal exceptions via FilterHelper.IsFatalException and report the rest through _host.ShowException, tagged with page.XmlKey. Then, if previousRoot exists and holds a node under that key, I write that old node back so the page keeps its earlier settings. If no earlier element exists, the page is simply left out, and loading then probably falls back to defaults. A test should make one page throw, then check that the other pages' elements are saved and the failing page's old element is still there.